Several getters and helpers in the UI utility implementation store a value in a local variable and then return it on the very next line. The local adds nothing. It only makes the code noisier and trips the analyzer's "unnecessary assignment" style hint. We want these methods, and similar spots elsewhere in the codebase, to return their expressions directly so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

Right now a handful of members follow the same shape: compute a value into a local, then return that local. Examples are the 48x48 tab icon collection getter, the bitmap produced by UiUtil.GetBitmapForVisual at 96 DPI, the brush lookup in Application.Current.Resources, the shaped-icon path through GetBitmapSourceForIcon, and the awaited LoadThemeFile result. None of these locals is read twice, changed, or useful for debugging beyond what a breakpoint on the return already gives. So the fix is just to inline each one into its return statement. I'm keeping the guards around them as they are: the Contains(resourceKey) check, the ApplyTemplate and UpdateLayout calls before rendering, and the JsnUrl assignment before loading. That way evaluation order and side effects don't change. For the async theme load, returning the awaited value directly keeps the await, so exception and context behaviour stay as before. I'm not dropping the async keyword here.

I'm doing a purely mechanical inline rather than a broader restructuring, such as turning these into expression-bodied members. That keeps the review trivial and the risk near zero. The same pattern shows up in ServiceTemplateRecord's text match, so I'll fix that too, and probably other files the analyzer flags. No new tests are needed. The existing tests for icon, brush and theme loading should pass unchanged, and that is the thing to confirm.